The doc comments on the remoting proxy classes are out of date and now mislead readers. They say that assigning null to a wrapped-pointer or tab property throws NullReferenceException. Some also say that properties run on the caller's thread without marshalling. Neither is true for the current setters. The comments need to match how the proxies actually behave, so that people writing callers don't build workarounds for failures that never happen.

In RMeshChamferData, the Vdir setter first checks InvokeRequired and marshals through Invoke when it is true. It then assigns Impl.Vdir with a null guard: if value is null it stores null, and otherwise it casts to RTab<IPoint3> and unwraps Implementation. So null is accepted and stored as null. A non-RTab value still fails the cast. The comment above the setter claims that null throws NullReferenceException, and the class summary says tab properties are unwrapped "without marshalling". Both claims are wrong for this setter.

The same stale wording appears in many proxies: RBezierShapeTopology, RRollout, RInstanceData, RPatchVec, RMAXScript_TLS and others. I'll fix it everywhere instead of only here. Each comment should say that the matching R proxy or null is accepted, and that any other implementation throws InvalidCastException. I'll also drop every claim that properties bypass Invoke. Other proxies probably carry the same wording and still need a search. A test should assign null through such a setter and expect a null read back. It should also assign a foreign ITab implementation and expect InvalidCastException.